Receiving a head-office return sometimes loses the user's last choice. In the items dialog the user ticks Receive All on a charger's row and closes the dialog straight away, leaving that cell's edit open. The tick then never reaches the owner's dataset, and the Good Receive Note goes out without that charger's line and item. Whatever the user has ticked or entered in either grid should count when the dialog closes, even if the row was never left. There should also be a test that walks the HO Return Receive flow and checks the charger is in the receipt.

The items dialog, frmStockReturnGRNDetail, binds dgSRDetail and dgSRItem to tables in the owner's dataset, tblGRNDetail among them. When the form closes, its FormClosing handler only removes the ColumnChanged handlers it attached to those tables, since the tables outlive the form. It does nothing about a pending edit. When a checkbox cell is set and the grid's EndEdit is called, the value is committed into the grid's current row. The binding's current-item edit, though, can stay open until the row is left or the currency manager ends it. The owner, frmStockReturnGRN, then saves with the charger's tick still uncommitted. So the saved detail and item rows probably come out empty or missing.

I'll fix this where the edits live, in the dialog's FormClosing. Before removing the handlers, I'll call EndCurrentEdit on the BindingContext for each grid's DataSource. Doing it in the dialog covers every way it can close, not just the Close button. It also stays inside the form that owns the bindings, so the owner doesn't have to reach into another form's BindingContext before saving. The order matters. The edits must end while the ColumnChanged handlers are still attached, because SRDetail_ColumnChanged probably reacts to the tick (perhaps by filling item rows) and should run. I'll check what that handler does when a tick commits this late.

The test drives the same path as the main window's HO Return Receive button. It opens frmStockReturnGRN and clicks New, Select Items and Save. Timers answer the two dialogs. In the outstanding-return search, a mouse-up on dgOSRSearch selects HOR21, the test asserts btnSelectNew is enabled, then clicks it. In the detail dialog it runs the search, ticks bSelected on row 0, calls EndEdit on the grid only, and clicks Close, so the row's edit is left open on purpose.

The test should pin down that the log shows StockReturnGRNDetailProductSearch and then StockReturnGRNUpdate. The update's dataset must hold tblGRNDetail(1) and tblGRNItem(1). The only message should be "Good Receive Note successfully updated". Without the FormClosing change, the test should find neither the line nor the item in the dataset.